Grid lookup editors built from a field's list definition show their columns but no rows. The list query runs, yet its results are never attached, so the dropdown is empty and users cannot pick a value. The lookup should show the rows the list query returns.

In the repository item's setup, dt_List is filled from s_listsql through conn.GetDataTable, and the detail columns are configured from dt_Setup. The filled table is never assigned anywhere, so the repository item has no data source. The editor that wraps it creates a cJTRepositoryItemGridLookUpEditor and copies its view columns into its own Properties. It never takes over a data source, so even the wrapper's own Properties stay unbound. My fix is to assign dt_List as the repository's DataSource right after filling it. Then in the editor constructor I set Properties.DataSource to thisrepository.DataSource before the columns are copied. The same omission exists in the sibling SeldaNex class, so I fix it the same way there.

I am not rebuilding the query in the editor, because the repository has already done that work and its table should be shared. GetDataTable's result is still not checked. If the query fails, the source is probably an empty table instead of null, which still needs a look. A test should confirm that both the repository item and the editor end up with a non-null DataSource holding the query's rows, and that the copied columns bind to those rows.